EventLimit treats two different limits as equal whenever their hash codes happen to collide. As a result, distinct limits can be merged or wrongly matched. Equality should depend on the actual limit type, limit value and final-A flag, so that only genuinely identical limits compare equal.

Right now Equals only checks that obj is non-null and that its GetHashCode matches ours. GetHashCode adds the hashes of LimitType, LimitValue and OnlyFinalA, and a sum like that collides easily. Different combinations can give the same total. Any object of a different type whose hash happens to match also counts as equal. The class summary even documents this flaw. Hash codes are meant to narrow the search for equal items, not to decide equality, so the fix belongs in Equals, not in a better hash.

I'll make Equals pattern-match obj as an EventLimit and compare the three fields directly. That also handles null and foreign types, because the pattern match fails for them. GetHashCode stays as it is. It is still consistent with the new Equals, since equal fields produce equal sums. I'll update the summary to match. A test should build two limits with different fields but the same hash and assert that they are not equal, and also check that identical limits still compare equal.